When rounding to significant figures carries into a new leading figure, the expected answer keeps one figure too many. For example, 0.0997733400 to 2 figures should be 0.10, and 99.975 to 3 should be 100. Pupils are marked against these answers, so they must be right.

The rounding takes the figures up to NewIndex. If the next digit is 5 or more, it cuts there and calls addOne. When the carry lengthens the array, it moves IndexOfDecimalPoint and NewIndex one place right. That keeps the count of kept places, but not the count of significant figures once the carry creates a new first figure. Take 0.0997… to 2 figures: truncating to 0.099 and adding one gives 0.100. The first nonzero figure is now one place earlier, so the 0 after the 1 is one figure too many. Likewise 99.975 to 3 figures ends as 100.0.

I'll also move IndexOfFirstNonzero when the array lengthens, so it still marks where the old first figure sits. Then I'll compare it with the first character in arr that is neither "." nor "0". If the new first figure comes earlier, I drop one character, but only when the decimal point lies before NewIndex - 1. Dropping is only allowed past the point, because integer places must stay. So 99999.7 to 5 figures still gives 100000, and an existing test pins that. After the drop, 99.975 leaves "100.", so I need to check that the later formatting removes the trailing point. Tests should cover 0.0997733400 to 2 figures giving "0.10" and 99.975 to 3 figures giving "100", alongside the existing 100000 cases.